Each simulated launch is supposed to start from the game's static state as it is at app start, but DataManager's statics carry over from one launch to the next. State left behind by one run leaks into the runs that follow, so their results depend on run order instead of on the save keys and the seed.

Today the launch helper clears PlayerPrefs, writes the given keys, and then calls typeof(DataManager).TypeInitializer.Invoke(null, null), expecting that to reset the statics. The runtime does not run a type initializer a second time, so nothing is reset and values from the earlier run stay put. Adding manual reset code inside DataManager would drift as fields are added, so I take a snapshot instead. When Play first loads, I reflect over every static field of DataManager, public and non-public, leaving out literals and readonly fields because SetValue cannot write those. I store each field's value and then restore it on every launch.

Arrays are the tricky case. Game code changes their elements in place, so I clone them when I take the snapshot and clone them again on each restore. That way no run can change the snapshot itself. Other reference types such as lists or objects are still shared, and whether DataManager holds any of those probably needs a look. The snapshot also only reflects the starting state if Play is initialized before any game code changes DataManager. A test should change a static field and an array element, launch again, and check that both are back to their starting values.